The invitation email is an HTML body, but the inviter's name and personal message are encoded with a text-oriented mode. Across the project, call sites that put user text into HTML pick between several overlapping encode options. I want one consistent HTML encoding used everywhere.

The invitation body builds the inviter from userContext.userObject's FirstName and LastName, encodes it with Helper.EncodeType.TextEncode, and appends it to HTML markup. When emailMessage is non-empty, the code encodes it with TextEncode, passes it through Helper.ConvertBreaks, and places it after two br tags. The surrounding output is plainly HTML. Meanwhile, other call sites use HtmlEncode or HtmlEncodeAll for the same kind of job, so which escaping applies depends on who wrote the line. I am collapsing these into a single HTMLEncode member rather than adjusting each mode, so every site shares one behaviour.

The order stays the same: encode first, then ConvertBreaks, so the br tags it inserts are not escaped. The register link and the SiteRoot setting keep their current handling. The same switch applies to the contact body, the notification email, the dashboard notes and sharing list, and the audit table. Helper.Encode needs the new member. Any lingering reference to the old names still needs a look.

A test should cover three cases. A name containing ampersand, angle brackets or quotes should come out as entities. A multi-line message should gain real br tags. An empty message should leave out that block entirely.